The estimate import code still carries compiler noise from older interop habits. The file check holds a misleadingly named reader and stores a line it never uses. The calls to the running Microsoft Project application still cast to `_MSProject` even though the application object already gives access to those members. The wanted cleanup removes these warnings and clutter without changing behaviour, so real problems stand out.

The check that a file can be opened opens it with a StreamReader using code page 866 and reads one line. It names the reader `sw`, which reads like a writer, and assigns the line to a local that is never used. Only the attempt to read matters, because any exception makes the check return false. So I call the reader `reader` and just call ReadLine on it. The using block and the catch stay as they are.

In `doImport`, `ActiveProject` and `ActiveCell.Task` are reached through an explicit `(_MSProject)` cast of `PBApp.MSPApp`. The same casts appear in the resource-column code. I drop them everywhere together so the style stays consistent. This probably compiles only if `MSPApp` is already typed so that these members resolve without the cast, and I still need to confirm that. The try/catch around `ActiveCell` has to stay, since it still throws when no task cell is selected. I don't expect any behaviour change, so the main test is that the build passes. Importing with and without a selected task cell should give the same placement as before.